In the calibration result calculation, two formula branches put the computed value into a throwaway local (`result`, `result3`) only to return it on the next line. Tidy this so each branch reads as a single clear return, with identical results and no change in behaviour.

Inside CalculateResult's switch, the branch that divides CalibrationValue by ReferencedValue and multiplies by 60 stores the value in `result` and returns it on the next line. The "(REF-VAL)/VAL*100" branch does the same with `result3` after computing somePartB times multiplier. The names add nothing, and the numbered `result3` suggests leftover copy-paste. Returning each expression directly is the smallest readable fix. I am keeping somePartA and somePartB because they name the steps of the TOC formula.

Evaluation order and types stay the same. GetValueOrDefault is still used in the first branch. In the second branch the nullable CalibrationValue still flows into somePartB, so the earlier null and zero guards behave as before. The fallthrough to base.CalculateResult is untouched. Tests should pin the existing outputs: 30 against 60 gives 30, plus a sample TOC case, to confirm nothing moved.